In DialogsActions, the dialog creation handlers store the prefab fetched from the message parameters in a local named `pp`, which says nothing about what it holds. The variable should have a descriptive name so these handlers read clearly and are easier to maintain. Behaviour must stay the same.

Both onCreateDialog and onCreateDialogModal pull the prefab out of the MessageParams with GetParameter<GameObject>(DIALOG_PREFAB) and keep it in a local called `pp`. onCreateDialog first calls onDestroyDialog with a null MessageParams to tear down any active dialog, then instantiates the prefab into activeDialog and records it in activePrefab. onCreateDialogModal instantiates it into activeDialogCache. The name `pp` hides that this is the source prefab, which matters in onCreateDialog because activeDialog (the instance) and activePrefab (the template) sit right next to each other.

I'll rename it to dialogPrefab. That matches the DIALOG_PREFAB key and the activePrefab field, so no caller-facing name changes. It is a purely local rename: same lookup, same Instantiate calls, same assignments, and nothing outside these methods can see it, so no other code needs updating. This goes along with similar naming cleanups elsewhere, such as the `yesno` flags in GroundController becoming `active`. No new test is needed. Existing behaviour just has to compile and act the same, and dialogs should still open and replace each other as before.